In the garage ship-selection script, the local in goto_current_ship holding the saved ship number is called just "a", which tells a reader nothing about the header-then-default-to-1-then-switch logic. The Start method also casts GetComponent&lt;MenuDisabler&gt;() to the type it already returns. This is a readability cleanup, and behaviour must not change.

goto_current_ship reads PlayerPrefs "CurrentShip" into a local named "a". It passes the raw value to header_manager, maps 0 to 1, and then switches on the value to set current_page and call ship_specs_manager. With a one-letter name, it is hard to see that the header gets the unmapped value while the switch gets the mapped one. Naming it saved_ship makes that order readable next to the existing comments. Separately, in Start, "as MenuDisabler" after the generic GetComponent&lt;MenuDisabler&gt;() adds nothing, because the generic call is already typed.

Both edits are pure cleanups. The rename has to reach every use: the header_manager call, the zero check, and the switch. The order stays as it is, so header_manager still sees 0 when nothing was saved, and values outside 1..10 still match no case. I am not fixing that header quirk here. The tutorial page's p1/p2/p3 flags get descriptive names in the same spirit. No new test is needed. A manual check that the garage opens on the saved ship, and falls back to ship 1 when none is saved, is enough.